When an invite sent from the normal invite screen gets an error reply, the world and legion buttons stay disabled, so the player cannot try again. On an error, both buttons should become usable again right away. After a success, the existing countdown should keep governing them.

Today WorldBtn_Click sets m_Normal.WorldBtn.interactable to false before writing to the socket. Its comment says the world and guild buttons are re-enabled only by the countdown that follows a success reply. In the error branch, the handler shows m_Legion.InviteError and InviteHint and then parses errMsg as an int, but it never touches the normal buttons. So a failed invite leaves them dead, with no countdown coming to restore them.

My plan is to re-enable the buttons inside that error branch, guarded by m_Normal.m_NormalInviteUI.activeInHierarchy, so nothing changes when the error comes from the legion view. I set WorldBtn.interactable to true. LegionBtn is restored only when it isActiveAndEnabled, because it is probably hidden for players without a legion. I do this before parsing errMsg, so every error reply is covered, not just numeric codes. The comment in WorldBtn_Click has to change to describe the new behaviour. A test should check that an error reply on the normal invite screen makes WorldBtn interactable, and makes LegionBtn interactable only when that button is active.